The code refers to the onshore/offshore location values by names that no longer match the location enum, and even spells them two ways ("Offshore" and "OffShore"), so the solution does not build. Every reference should use the enum's current member names, with costing and display behaviour unchanged.

The waste heat recovery cost method switches on component.ComponentLocation. For onshore it picks between the below-8 and 8-or-above onshore heat recovery cost items, and for offshore between the ProductionDeck WHR items, with the same `< 8` test. The case labels still use the short Onshore/Offshore names. The location enum probably now names its members with a LocationType prefix, and other files use an OffShore spelling, so these labels no longer compile. A parallel renaming of ComponentType members is going on in the presentation and domain code.

I am only renaming the case labels. I am not adding aliases to the enum, because two names for one value would keep the inconsistency alive. The threshold logic and its comment stay as they are, so exactly 8 still selects the upper band. Every other switch and property override on ComponentLocation has to be updated the same way, and the remaining ComponentType references still need checking. A test should pin the band choice for onshore and offshore components at values just below 8 and at exactly 8.